A number of back-end operations cannot be reached through the host's route table, so callers posting to paths such as /JobStatus/SyncDM2JobStatus, /ItemAudit/Query, /WebAnalytics/getDomains, /Commands/RunCommand, /CommandClient/RegisterProxy, /utils/createSAMLUser, /TokenHelper/GetQsdkTokenForAnyTokenType, /BrowseImpl/getBrowseClientsContents or /IndexBasedCI/IndexContentFromFile find no route. These operations are needed for job-status syncing, item auditing, the web-analytics site and view screens, command management, SAML user creation, token lookup, client browsing and file-based indexing. Each of them should be callable over the host, with its arguments taken from the request body or from the calling user, the same way the existing routes work.

The host keeps a dictionary from path strings to Route.Of<T> handlers. Each handler takes the call context c and a request r deserialized into T, then calls into a business class. Methods that return nothing are wrapped as a block that returns null, as /EDiscoveryAudit/Audit and /XMLAudit/ComplianceSearchAuditXML already do. The missing operations are simply absent from this table, so nothing dispatches to them. The fix is more table entries plus the request shapes they need. I do not plan to change the dispatch mechanism.

For request types I reuse what exists where it fits. The new web-analytics calls go through SitesRequest, which gains siteGUID, clientID, indexPath, roleType and memory. addViewOnlyUser and deleteView take the existing IndexingAndQueryMsg.WARegisterSiteData along with c.User.userId. configureAnalyticsRole also needs c.User.userGuid and c.User.userName, so those come from the context and not the body. The command calls share one new CommandRequest holding commandId, jobId, loginToken and proxyURL. That includes /CommandClient/RegisterProxy, which only reads proxyURL. GetCommands and ItemAudit take the existing DM2ContentIndexingMsg.DM2CmdRequest and DM2ContentIndexingDataContract.AuditQueryRequest types directly. IndexContentFromFile reuses IndexContentRequest, exactly as IndexContent does. I could add one request class per call instead, but that would multiply small types. These calls are naturally grouped, and some existing groups already share one request class.

The job-status sync needs care. SyncDM2JobStatus is called with a user GUID on one path and with a list of result set ids on the other, so it is probably overloaded. A single route cannot reliably pick an overload from one body, so I give each form its own path over a shared SyncJobStatusRequest. Each handler calls the overload it means, returns null, and ignores the other field.

Several handlers ignore some or all of the body. getMediaAgents uses only the caller's userId. GetOutlookCommands uses only User(c). The TokenHelper route ignores r entirely and only borrows NewUserRequest as its body type; that class's summary is widened to say so. createSAMLUser writes its result back into r.result and returns r, like CreateUser does. It passes r.username by value rather than by ref, so the username is not written back. ExecuteCommand takes jobId and loginToken from the body, not from c.User, which matches how a run is handed off. RunCommand passes string.Empty as its last argument, as UpdateOrAddCommand does. I also need the security namespace imported, probably for ItemAudit or TokenHelper; I still need to check which.

Other pieces have to land together with the table. There are the two new request classes and the widened SitesRequest, and the NewUserRequest summary is updated to match. BrowseItem currently has no fields, so getBrowseClientsContents results would serialize as empty items. It needs name, fullPath, fileType, fileSize and utime. getBrowseClientsContents is called on a BrowseImpl built with no arguments, unlike doWebService. I still need to confirm that parameterless constructor exists, and that every called method's signature and argument order match what I pass.

Tests should check that each new path resolves and deserializes its body into the expected fields. They should check that void routes return null. The two sync paths must each reach the right overload. configureAnalyticsRole must receive clientID, indexPath, roleType, the user's GUID and name, then memory, in that order. The context-derived arguments, such as userName in GetCommands, must come from the caller and not the body.